In the helper methods that look up the platform compatibility mode and the text kerning from the marking data, each result goes into a local variable that is returned on the next line and never used otherwise. Make these lookups return directly, so the helpers read more cleanly. Behaviour must not change.

Both helpers convert the context into a MarkingDataBase through context.ConvertInstance. One then calls MarkerActionSetting.GetPlatformCompatibleModeFrom and the other calls GeneralSetting.GetKerningFrom. Each stores the result in a local, compatibleMode or kerning, and returns it on the very next line. Those locals carry no meaning and the methods are harder to read because of them. I am returning the call results directly and keeping the batchData local, since that is a real conversion step and it names the data the comments describe. Nothing else needs to change here.

The nullable kerning case needs care. A null TextKerning still has to reach callers untouched, because the comment says GetStandardValues keeps every layout on null while ConvertFrom falls back to Level3. Returning the call directly keeps that contract. The lookup also stays per call, so it still follows the current data. Existing tests that cover a null kerning result and the mode lookup should keep passing as they are. This is a pure refactor.